The daily bonus has two problems. Its reminder notification arrives too late: a claim at 18:00 schedules it for the day after tomorrow instead of tomorrow. A player who skips a day or more never gets the bonus again. Separately, opening the energy shop from the zero-energy prompt while other panels are queued should show the shop first, then the waiting panels one at a time in the order they were requested. The tests should cover all three.

The DailyBonus check only qualifies a last claim made yesterday, so a claim two or more days old returns false and the panel stays away for good. I want to also accept any date before today, while a claim made today still returns false. The reminder delay is measured from yesterday at 00:00 rather than from this moment a day ago, so it varies with the time of day. Measuring from nowTime.AddDays(-1) makes it a full day. The quit path has the same calculation and needs the same fix. In the existing daily bonus test I'll replace the bare check that reminder id 1 is pending with an assertion on its Delay.TotalHours. Note that xUnit's precision argument compares to decimal places, so the delay has to come out at almost exactly 24 hours. Then I'll seed dateTimeDailyBonus at three days ago and expect DailyBonus to open.

In UIMapScript, a panel passed to ShowPanel is enqueued at the back, and HidePanelReplaceWithGame sends the next waiting panel back through ShowPanel, which re-queues it behind the rest. I'll put the shown panel at the queue's head and keep the others behind it in order. The new test runs with Energy=0: it clicks Current, then queues Settings and Stories, then opens ZeroEnergy/Shop. It checks that ShopEnergy shows first, SettingsPanel follows without StoriesPanel, and StoriesPanel opens only after Settings closes.